Exporting a connection's settings to XML breaks when a user-entered value contains a character that has meaning in XML, such as an ampersand, a less-than sign or a quote. The text fields for producer, tests, messages, pools, definitions and repositories are written straight into the markup. A name like "A & B" therefore produces a file that cannot be loaded back or opened in other tools. Every free-text field in the export should survive a save and load unchanged, whatever characters it contains. Numbers, flags and hex data are unaffected.

The serializer builds the whole document by hand in a StringBuilder. Each value sits between two fixed fragments that come from AnnotationAdvisorRule.AwakeSingleton, which are probably the opening and closing element tags. Several kinds of values are appended. Booleans become one of two fixed strings. Loop indices like n, i, k and _index go in as integers, and byte arrays go through BitConverter.ToString into hyphenated hex. None of these can contain markup characters. The rest are arbitrary strings: m_ProducerResolver, testsResolver, message.m_MessageVisitor, the pool, creator, dic, connection and tests fields on each info, objectInfo.m_DefinitionVisitor, the identifierText decoded from UTF-8 bytes, and messageInfo._RepositoryVisitor. They are appended verbatim.

That is the cause. An "&" in any of those strings becomes an undefined entity start, and a "<" opens a stray tag. In both cases the output is not well-formed, so the loader rejects it. identifierText deserves particular attention, because it comes from raw bytes and not from a typed field, so its content is unconstrained.

The file already imports System.Xml. The thorough fix would be to rewrite this method around XmlWriter or XDocument, which handle escaping on their own. However, the method is long and built from many opaque fragment lookups, and I can't see what each fragment contains just by reading it. Restructuring it risks changing the element layout that the reader depends on. The narrower fix is to wrap each free-text value in System.Security.SecurityElement.Escape at the point where it is appended. That escapes <, >, &, " and ' into entities and leaves the surrounding structure byte-for-byte identical. It needs one new using, System.Security, and nothing else changes shape. I'm deliberately leaving the integer, boolean and hex appends alone, since escaping them would be noise.

On edge cases: SecurityElement.Escape returns null for null input, and StringBuilder.Append with a null string appends nothing. So a null field produces the same empty element it did before. Strings without special characters come back unchanged, so existing exports for ordinary names are unaffected. Escaping the single and double quote is harmless inside element content. It would also be correct if any of these fragments turn out to be attribute values, which I can't rule out without checking their contents. Control characters that XML forbids outright are not transformed by Escape, and this change does not address them.

Other places need a look. The reading side should parse this file with a real XML parser such as XmlDocument or XmlReader, which decodes entities automatically. If it instead pulls substrings between tags by hand, it will see "&amp;" literally, and it will need matching unescaping, or better, a switch to parsed reads. I also want to check whether any other export path in the project builds XML the same way for these objects, because it would have the same fault.

A test should round-trip a spec in which every string field listed above holds something like `A & B <x> "q" 'r'`. The test should serialize the spec, load the result with XmlDocument to prove it is well-formed, and deserialize it again. It should then assert that each field comes back exactly equal to the original. A second case should cover null and empty strings, confirming the output still parses and the fields stay empty. A third case should put markup characters into the bytes behind identifierText.